Ball action queues misbehave when actions are added in bulk or trimmed. Adding a batch of actions puts the caller's own objects into the queue's pooled storage, so later edits by either side corrupt the other. It can also run past the end of the storage, and it skips the setup that single-action adds get. Trimming the queue when the current index is already at or past the end can fail. Some queued actions also pick up a leftover time limit from earlier use. Queues should stay independent, bounded and predictable.

The bulk-add method now writes each incoming BallAction reference straight into ballActionList at actionArrayLength. That throws away the pooled object in that slot and shares the caller's instance with the queue. Any later reuse of that slot through the usual single-add paths then mutates an object the caller may still hold, and the caller can mutate queued state. There is also no check against ballActionList.Length, so a large batch goes out of bounds. It also never runs the finalising step, which the other add paths probably call. I plan to keep the pooled object, call Init on it, and copy each field over from the source: timing, behaviour values, target, ball, type, breakOut, requirements, function, vector3, hat and layer. Then I increment the length and call FinaliseNewAction. When the list is full, the loop simply returns rather than growing the array. Growing would change the fixed-pool design, and the callers probably need to be checked to see whether silently dropping overflow is acceptable.

The trim method builds an array of size actionArrayLength minus (currentActionIndex plus one). When the index is already past the last action, that size is negative and the allocation throws. Clamping it to zero with Mathf.Max gives an empty result. The copy loop already does nothing in that case.

The ClearIfTooFar and MoveToLayer helpers set waitForCompletion but not maxTime. A reused slot can therefore carry a stale limit, so I set maxTime to zero there.

Tests should cover three things. A bulk add must leave caller objects untouched when queued ones change. Overflow must stop at capacity. A trim at the end must return an empty array.